Several files in sysComponents still carry redundant casts to object. They appear in calls like comm_objects.Add((object)x), in GetType() calls and in reference comparisons. These casts add noise and hide intent. The code should read cleanly and behave exactly as it does now.

In this file, both places that register communication objects pass an explicit (object) cast to comm_objects.Add: the main object and the feedback object created through reflection. The comments say comm_objects is an ArrayList, and ArrayList.Add takes object, so the cast does nothing. The returned index, which is the object's slot in the list, does not change, and neither does the assignment to _index. I drop the cast and leave the ordering comments alone, since the main object still goes in first.

The same cleanup belongs in the sibling files. Those cover the SetObjParent and my_list.Add calls, the GetType() lookups on parents, the value assignment, and the comparisons of _temp and the CheckBox instances. With the casts gone, I need to check that no == or != operator overload applies to those types. If one did, a comparison would switch from reference equality to the overload and the behaviour would change, so this still needs a look. For the test, I would pin down that the indices assigned to the main and feedback objects keep their order.